The history tests include a case that types " world" after "Hello", undoes it, and checks that both the markup and the selection come back. This case should be taken out of the HistoryTests suite. The suite should keep its remaining cases, starting with the one where several undos are all redone.

The test UndoOfTypedText_RestoresDocumentAndSelection loads "Hello" and puts the cursor at offset 5. It runs InsertText with " world" through the engine, pushes the inverse operations and the prior selection onto an UndoManager, then calls EnactUndo. It asserts that the markup is "Hello" again and that the selection equals the original one. The request is to drop this case from the suite. Nothing here tells me why, so I won't guess a reason. I will delete the whole method, including its [Fact] attribute, and nothing else.

The attribute that stays belongs to SeveralUndos_AreAllRedone, so that test keeps running. No production code changes. It is worth checking whether any other test still covers undo restoring both document and selection for a single text insert, because after this there may be no direct check of selection restoration on undo.